Paid orders that should clear the automatic verification after a PayPal payment never clear it. The final check compares the buyer's city from their web profile with the city found by a phone-number lookup, and the comparison is case-sensitive on one side only. A buyer whose profile says "New York" and whose phone lookup returns New York still fails and stays in WaitProcess, so staff have to release it by hand. The comparison should ignore case. Matching cities should move the order to shipping, and non-matching cities should still fail. Tests should cover both outcomes.

Today the last gate of the automatic check lower-cases and trims the user's city (`cityuser`), queries `TelLocatorQuery.QueryTel` with the trimmed `PhoneOne`, and passes the result through `getTelCity`. The city that comes back is compared with `!=` without being lower-cased. The comment there even admits that any uppercase letter in the lookup text causes a mismatch. Lookup results for real places are almost certainly capitalised, so this gate probably fails for nearly everyone, and the order sits in WaitProcess with the log "接口付款 自动验证未通过".

The fix belongs on the phone side: lower-case what `getTelCity` returns so both sides are normalised the same way. I could push the lowering into `getTelCity` itself, but that helper may have other callers that expect the original casing, and I haven't checked. Normalising at the comparison keeps the change local. A case-insensitive string compare would also work, but `cityuser` is already lowered and trimmed, so lowering the other side matches the existing style. I don't trim `cityTel`. If the parsed city ever carries stray whitespace that still needs a look. I also need to confirm what `getTelCity` returns on an empty or failed lookup. If it can return null, calling `ToLower` on it would throw rather than reject.

For the test I need the whole path to reach the city gate. That means a money-rate row for USA, a `UserWebInfo` row with City "New York", and an order with browser language EN, a US IP, a search-engine referrer, and a Completed PayPal payment with `PriceEmailChecked` set. It also needs a stub phone locator whose URL goes in through the `TelLocatorUrl` app setting. The stub presumably answers New York for 212 and something else for 646, but I'll confirm that when writing it.

The test should pin down both directions in one loop. The 212 number logs "接口付款 自动验证通过" and reaches 发货中. The 646 number logs the failure text and stays WaitProcess, which proves the gate still rejects when the cities differ. The check runs asynchronously, so I'll pull the existing polling loop out of the earlier test into an `AutoCheckLog(Guid)` helper and reuse it in both places.